The "Scanner.Type" setting is read with bare numbers (0 for keyboard-wedge entry, 1 for camera scanning) in several views. Readers must guess what 0 and 1 mean, and the views can drift apart. The values should have readable names shared by every view, with no change in behaviour.

In this view the chip ID input switches on TerminalConfiguration.System.GetInteger("Scanner.Type", 0). Case 0 builds an ExtendedEntry that handles wedge input through Completed. Case 1 adds a camera Scan button. Any other value adds no input. Other views repeat the same literal comparison against 1 to decide on a scan button. Only comments say what the numbers mean. I'll use the ScannerType enum, with Default for 0 and CameraScanning for 1, and cast it to int in both the default argument and the case labels. The enum's numeric values probably need a look to confirm they are exactly 0 and 1, or behaviour would quietly shift.

I keep reading an int and casting, rather than adding a typed getter to the configuration, so the change stays small. The fallthrough for unknown values is kept as it is. The other views that test "Scanner.Type" need the same change. A test should confirm that 0, 1 and some unknown value still give the entry, the button and nothing.